The 税理士基本情報一括変更 (bulk change of tax accountant details) menu in the main form does nothing yet. It throws a not-implemented error, as does the column setup for its data list. Users need to enter the accountant's details once, tick the returns that should get them, and have every ticked return rewritten. That list should show the office name (事務所名) and phone number (電話番号) so the right returns can be picked. The main form should also show the recently opened returns on load and open one on double-click, then go straight to the basic information table.

Today ZeirishiIkkatuProc and formZeirishiIkkatu_DataListColumnSet both just throw NotImplementedException with "#7". Nothing in the form shows recent data. The base form is getting the shared plumbing in the same piece of work. That means OpenData, which loads a file, rebuilds the menus and pushes the path onto RecentFiles, and RewriteData, which edits a saved return and uses the live DataManager when the path is the open file. So this form should lean on those rather than load files itself.

For the bulk change I'll show FormZeirishiIkkatu modally with the search form and column callback passed in, and stop if the result isn't OK. For each file in DataList.SelectedFiles I'll call RewriteData and copy every key/value from the dialog's Fields into dm[key].SS. Routing through RewriteData matters. If the currently open return is among the ticked ones, it has to change in memory too; otherwise a later save would overwrite the change. The column callback refers to the dialog instance, so I keep it in a field, formZeirishiIkkatu, set inside the using block. After the loop the recent list is reloaded, because names or other shown fields may have changed.

The columns are "事務所名" bound to X_ZEIRISHIJIMUSYONM and "電話番号" bound to X_ZEIRISHITELtel1. I'm not certain about the odd casing of that second key; it needs checking against the schema. On load, UCDataListRecentOpen gets Setting.RecentFiles, and its DataOpen handler calls OpenData and then ShowKihonJohoTable, so a double-click lands on the basic information. I need System.Collections.Generic for KeyValuePair.

Tests should pin three things. Double-clicking a recent row opens that file. Only ticked returns receive the entered fields, and unticked ones are unchanged. If the open return is ticked, it reflects the change too.